In GameStateCapturable, the local variable that holds the storage UI state before switching to the storage game state is named "gameState2". The name says nothing about what it holds. It should get a descriptive name so this path is easier to read and maintain, and the behavior must stay exactly the same.

When gameStateStorage is non-empty and not "None", the current code asks the GameStateManager for a GameStateUIStorage under that name. If that state is not null, it sets the state's channelType to ChannelType.utube. After that it calls ChangeGameState with the same name. The local holding that state is named gameState2, which suggests some other gameState it is paired with, and there is none. Since the variable is the target storage state, I'll call it storageState. This matches the other cleanups in the same effort, such as readEntry, baseViewers and spaceHolder, which rename unclear locals without touching behavior.

This is a rename only. The null check, the utube assignment and the ChangeGameState call keep their exact order and conditions. The variable is local to this block, so nothing else has to change. A test only needs to confirm that capturing with a storage state set still leaves that state on the utube channel and switches to it. It should also confirm that "None" or an empty name still skips the whole block.